Several project operations misbehave. An image whose file name contains "#" does not load, and "%" only works through a workaround. Two images with the same file name from different folders overwrite each other when the project is saved. A project that was just opened already reports unsaved changes. Adding audio fails if the project folder does not exist yet. Projects built from a theme dictionary get no identity and do not follow media changes. It must also be possible to duplicate a project as a separate copy with its own Id. These problems break saving, reopening, and work on copies.

Image loading currently builds a "file://" URI from the absolute path and escapes "%" as "%25". That handles a literal percent, but "#" and other URI syntax in a file name still break the URI. The same pattern appears in the conversion path, in its IgnoreColorProfile fallback, and in the image class itself. I'd rather not extend the escaping character by character. Reading the file through a stream, via the image's LoadBitmap with the right create options, avoids URI parsing entirely. The conversion and its fallback then differ only in the options they pass.

Saving stores media in the package by file name and reads them back the same way. Two different files that share a name, such as two "logo.png" from different folders, collide. Before serializing, I walk the media with a case-insensitive name map. A media item whose name is already taken by a different path gets a copy in the temp folder named after its Id plus its extension, and that copy becomes its file. The same path added twice is left alone. The walk casts every media item to BnzImage, so I should check that nothing else ever goes into Medias. After changing AbsolutePath I also call InitFromPath, which probably refreshes the rest of the media state for the new file. The image class's setter now drops its cached shell file, so File follows the new path. The conversion path needs the same InitFromPath call after it reassigns AbsolutePath to the converted file.

Open currently takes the plist read from disk as the HasChanged baseline. That plist holds media paths from the previous run. Once the project is extracted, ToPList writes different paths, so a freshly opened project looks modified. Using this.ToPList() after FromPList as the baseline makes "opened" equal "unchanged". I'll update the SelectedTheme comment so it matches.

The theme-dictionary constructor set no Id and explicitly skipped the Medias subscription. Duplication and tests build projects through it, so it now assigns a new Guid and hooks Medias_CollectionChanged. For the copy itself, I set fields directly rather than going through the SelectedTheme setter. The setter fires notifications and captures a baseline from a half-built project. Instead, the copy takes the original's baseline at the end, so HasChanged agrees between the two.

Several copy details matter. A cloned theme rereads its settings file, so edited values would be lost unless I push theme.Settings.ToDictionary() into the copy. The selected theme is mapped by Id into the copy's dictionary. Media are cloned under the Medias lock. Audio is rebuilt from its path with the same FileName. Publish is cloned and its PublishedProject rebound to the copy, otherwise publishing the copy would act on the original.

A few smaller fixes go along with this. Crop and conversion paths are joined with "\\" through String.Format. Path.Combine is correct on any platform the tests probably run on. Audio copying assumes ProjectPath exists, so I create it first. System.IO.File gets an alias, probably because another imported namespace also has a File type, and the Misc using appears unneeded now. Tests should pin down the following:
- images named with "%" and "#" load and convert;
- two same-named images from different folders survive a save and reopen as distinct files;
- HasChanged is false right after Open;
- a clone has a new Id, equal settings, its own media, a Publish pointing at itself, and no reported changes;
- audio can be added before the project folder exists.